The Get Layouts dialog can't be opened or built as it stands. It has no usable public constructor that takes the object the user currently has selected. The session header type it builds for the metadata call is ambiguous. Its icon comes from a form resource that may not be there. The dialog should open with the remembered label/name preference applied, load the object list in the background, and preselect the caller's object when one is given.

Today the form has `LoadObjects(string selectItemName)`, which reports "Retrieving objects..." through `SetStatus`. It also has a metadata retrieve path that builds a `SessionHeader` from `ThisAddIn.SforceAPIClient.SessionHeaderValue.sessionId`. What it lacks is a constructor that wires these together. I'm adding `GetLayouts(DescribeGlobalSObjectResult selectedObject)`. It calls `InitializeComponent`, restores `chkUseLabel` from `Properties.Settings.Default.GetLayoutsDlgLabelCheckbox`, and runs `chkUseLabel_CheckedChanged` so the display mode matches the restored value. A null `selectedObject` has to be allowed, so I pass a null item name in that case.

The object load goes through `Func<string,bool>.BeginInvoke` with `LoadObjectsCallback`. I start it from the `Load` event, not the constructor, because the status updates probably marshal back through `Invoke`, and that needs a window handle. ConvertLeads makes the same move.

`SessionHeader` is probably ambiguous because more than one service namespace defines one. So I qualify it as `SFDCMetadata.SessionHeader`, which is the header the metadata client expects. I could instead add or trim using directives, but that risks breaking other references in the file.

The icon line reads `$this.Icon` from the resource manager. I'm setting `System.Drawing.SystemIcons.Application` instead, as in AnalyzeLayouts and ConvertLeads, so a missing resource can't throw while the form is built.

A test should construct the dialog with null and then with a real object. It should check that the checkbox reflects the saved setting, that loading starts only once the form is shown, and that the given object ends up selected.